In MeshMask, the local holding the MeshFilter is named `component`, which says nothing about what it holds. The same generic name turns up elsewhere, such as for a BuyoutViewer in GameUI. Renaming these locals to match what they hold would make the code easier to read, with no change in behaviour.

Right now MeshMask builds a mesh, copying the UVs from maskMesh and computing bounds with CalculateBounds. It then fetches the MeshFilter into a local called `component`. If that local is non-null, it calls DestroyImmediate on the filter's sharedMesh when not in play mode and assigns the new mesh. The name `component` forces the reader to look back at the GetComponent call to learn the type. The logic itself is fine, including the comment about repeated edit-mode Awake calls not piling up meshes. So I'm only renaming the local to `meshFilter` and leaving the null check, the Application.isPlaying branch and the assignment exactly as they are.

I'm doing the same in GameUI's BuildingBuyout, where `component` becomes `buyoutViewer`. Since these are method-local names, nothing outside these methods needs to change. No new test is needed. Existing behaviour should simply still hold: in edit mode the old mesh is destroyed before replacement, and the buyout view still toggles.